Players have no way to see what they carry: their weed by strain and weight, their joint count, their seeds by strain, and the gear they have equipped. Pressing I should open a read-only inventory list. Right now, checking stock before dealing or rolling means guessing.

The inventory component on the player already tracks strains with their grams, a joint count, a list of seeds and the equipped gear slots. Nothing shows this to the player. Other panels such as the phone already use the shared list menu, so the simplest option is one more list: weed rows by strain with grams, a Joints row, seeds grouped by strain with an xN count, and one row per equipped gear slot. I prefer this to a dedicated panel. Rows are information only, so any pick just closes the list. The key handler should run only for the local player and only while no other panel holds UI focus, so I cannot stack on top of the phone.

The test in this file should pin down how the rows read. It adds weed, two seeds of one strain and a bought grinder, presses I, then checks the label, hint and right-hand text of each kind of row. Seeds must collapse to a single row showing "x2", and joints should show 0. Clicking the Joints row should close the menu. A separate test should check that I does nothing while the phone is open.